When a 1Password PUX import hits a database item that has no sections, the whole item is lost. The import should still create the record with its title and notes, so users don't silently lose entries that simply have no extra fields.

Right now Convert calls GetFields before it creates the local record. GetFields loops over VaultItem?.Details?.Sections. The null-conditional operators only make the expression evaluate to null. They don't make the foreach skip, so when Sections is null the loop throws a NullReferenceException. Convert's catch takes it, and because this happens before CreateNewLocalRecord, no record exists at all. The fix is to fall back to an empty SectionsClass array when the chain is null. The loop then runs zero times, and Convert goes on to create the record and set the title, and probably the notes as well.

I could wrap the loop in an explicit null check instead, but the coalesce is smaller and keeps the shape of the code. Other exceptions should still abort the item before any record is created, so I'll update the comment in Convert to say that. The same problem can appear when a section has a null Fields list, and that probably deserves a look too. A test should import an item with null Sections and confirm that a record is created with the title intact.